When a budget compensation row has no joined order row, or an unrecognized compensation item type, reading either of its item properties throws a NullReferenceException. Callers should instead get null for both items, so such rows can be loaded and inspected without crashing.

The constructor switches on the nullable CompensationItemType read from the data reader row. As the comment notes, that type comes from the joined order row, so it is null when that row is missing. The Compensated case and the other case assign the lazy fields _compensatedItem and _compensationItem. A null or unlisted value matches neither case, so both Lazy fields stay unassigned. The item properties then dereference a null Lazy and throw NullReferenceException instead of returning nothing.

I will add a default branch that sets both fields to Lazy instances whose factories return null. That keeps the properties' existing contract of reading .Value from a Lazy, rather than adding null checks in each getter. I will also update the comment to describe the new behaviour. A test should build a row with no type and one with an undefined enum value, and assert that both item properties return null without throwing.